The dynamic dependency projection is incomplete and does not hold together. The options classes use an inner object reference and caches that they never declare. Types named in attributes and signatures, such as the contract and the context id, are missing. The context factory publishes a vtable pointer that is never filled in, so native callers cannot reach a managed factory. The package dependency interfaces also lack their add, lookup and create operations. The goal is a projection that builds and is complete enough for apps to create, look up and add package dependencies from C#.

Today the ABI side of IPackageDependencyContextFactory declares a public static AbiToProjectionVftablePtr with a comment saying it is one shared value per process. Nothing ever assigns it. A managed implementation of the factory handed to native code would expose a null vtable, and the first call through it would fail. The projected side is thin as well. IPackageDependency only has Delete and Id. The statics interface ends after a property. AddPackageDependencyOptions and CreatePackageDependencyOptions read `_inner` in ThisPtr and in their object-reference property, and name it in ObjectReferenceWrapper("_inner"), but neither class declares that field or the query-interface and additional-type-data caches that go with it.

Several names are also referenced without being defined here. DynamicDependencyContract is the argument to every ContractVersion attribute, and PackageDependencyContextId is needed by the factory's CreateInstance. Since I am declaring both in this file, they are probably not declared anywhere else; a second definition would collide, so I still need to check that. The managed IPackageDependencyContextFactory interface, with its GUID 9914F24F-BEBF-516B-ADAB-5C3E8BF323F8, has to exist too, because the ABI code resolves it through FindObject.

For the vtable I will copy what the sibling factory IDeploymentResultFactory is getting. A static constructor calls AllocateVtableMemory with the IInspectable table size plus one pointer, copies in IInspectableVftbl.AbiToProjectionVftable, and writes an UnmanagedCallersOnly stdcall function pointer into slot 6, the first slot after IInspectable. I could fill the table lazily on first use, or go through a reflection-based path. I prefer the static constructor because it runs once, matches the "shared value per process" contract, and keeps the method table consistent across the generated interfaces. Do_Abi_CreateInstance_0 clears *result before it does any work, so a failure never leaves a stale pointer behind. It finds the managed object from thisPtr, calls CreateInstance, and marshals the resulting PackageDependencyContext with MarshalInspectable. Any exception goes to SetErrorInfo and comes back as an HRESULT, and success returns 0.

PackageDependencyContextId crosses by value, so I keep it a plain struct holding a single ulong Id. That keeps it blittable and lets it appear directly in the function-pointer signature rather than behind a pointer. Its size must stay 8 bytes, or the stack layout of the native call breaks. DynamicDependencyContract is only a marker for ContractVersion, so an empty enum is enough.

On the projected interfaces I add Add() and Add(AddPackageDependencyOptions) to IPackageDependency. The statics get GetFromId, GetFromIdForSystem, two Create overloads and CreateForSystem. WinRT overloads need distinct ABI method names, and the ABI wrappers for these members still need a look to confirm the overload names and vtable order line up. For the two options classes I declare the missing fields and add IEquatable of the class itself. That commits each class to a typed Equals, so I need to confirm an implementation exists, probably comparing the underlying native pointers, and that GetHashCode agrees with it.

Tests should check that AbiToProjectionVftablePtr is non-null after type initialization and that slot 6 points at a callable entry. Invoking it against a managed factory should produce a usable PackageDependencyContext. A throwing implementation should yield a failing HRESULT with *result left null. The size of PackageDependencyContextId should be pinned at 8 bytes. Equality on the options classes should hold for two wrappers over the same native object.